When a molecular orbital is picked by clicking on the energy-level graph, the orbital info panel shows the wrong sign for its energy under the HMO method. Selecting the same orbital another way shows the sign-flipped value, so the panel disagrees with itself depending on how the orbital was chosen. This happens for both the first and the second fragment. The displayed energy should follow the same HMO sign convention whichever way the orbital is selected. A comment in the file currently notes this inconsistency. It should describe the consistent behaviour once the fix is in.

When an orbital is selected for the second fragment in the upper part of the view model, the ENERGIE_OM message for OMIdentifier.OM2 carries `Methode == MethodesCalculs.HMO ? -mol2.Geometrie.DiagrammeOM.Energie(SelectOM2) : ...`. That is the HMO sign flip, and the comment there says the first fragment is treated the same way. The same comment also admits that the graph-click path in traiteGrapheMessage sends the energy without the flip. Further down, in what is probably that handler, both branches send the raw value. The OM2 branch sends `mol2.Geometrie.DiagrammeOM.Energie(SelectOM2)` and the else branch, after `fusion()`, sends `Mol.Geometrie.DiagrammeOM.Energie(SelectOM)` for OM1. Under HMO, clicking a level on the graph therefore shows the opposite sign from the one the other selection path shows for the same orbital.

The cause is that the sign convention is applied at each send site and not once, and these two sites were missed. The smallest fix that fits the existing code is to use the same conditional expression at both of them. That keeps the energy message uniform across paths and leaves every other method untouched, because the ternary only negates when `Methode` is HMO.

I could factor the expression into a helper, or move the negation into the receiver of OMInfoMessage. The receiver route would double-flip the paths that already negate, so every sender would have to change together. A helper is tempting, but the existing senders inline the expression, and keeping the same shape makes the two paths easy to compare side by side. I also update the comment above the OM2 send so it says the graph-click path now applies the same flip, not that it lacks it.

On edge cases: under HMO an energy of zero negates to zero, so nothing changes there. For non-HMO methods the value passes through unchanged, exactly as before. The INDICE_OM messages and the graph selectLevel messages are unaffected. Only the sign of the displayed energy moves, and only for HMO in these two branches. It would be worth a look to check whether any other place in the file or elsewhere sends ENERGIE_OM without the flip. That includes the first-fragment send that the comment refers to, which I would confirm matches.

A test should select the same orbital twice under HMO, once through the ordinary selection path and once through a graph-click message, and assert that both ENERGIE_OM messages carry the same value. It should do this for both OMIdentifier.OM1 and OMIdentifier.OM2. A second case with a non-HMO method should assert that the graph-click path still reports `Energie(SelectOM)` unchanged.